The Skills module has two ways to put skills into a skill family: a single-skill helper with an optional unlockable, and AddSkillsToFamily. Nothing is meant to lock skills behind unlockables, so the extra path is clutter. Keep AddSkillsToFamily as the one way in, with the same results.

Today AddSkillToFamily grows skillFamily.variants by one and appends a SkillFamily.Variant holding the skillDef, an unlockableDef that defaults to null, and a ViewablesCatalog.Node named after skillDef.skillNameToken. AddSkillsToFamily just loops over its params and calls it without an unlockable, so the unlock option is probably never used. I'll move the resize-and-append into the loop, drop the unlockable, and delete the single-skill helper. I could keep it as a thin wrapper, but two entry points that do the same thing is what I want to get rid of. Because AddSkillsToFamily takes params, one skill still works.

Before deleting the helper I need to search the project for direct callers of AddSkillToFamily, above all any that pass an unlockableDef, since that lock would be lost. Each caller has to move to AddSkillsToFamily. Passing no skills should leave variants unchanged. A test should check that the variant count grows by exactly the number of skills passed, that order is kept, that each viewableNode name matches the skill's name token, and that no unlockable is set.